The text-based developer view barely works. Opening a file leaves out any field whose column number is larger than the number of fields in its file. Closing a tab or opening a new directory never saves, and changing directory can fail partway. "Save to alternate directory" writes nothing, and "Switch to form-based view" does nothing. On Mono, closing the view can leave the program running with no window, and file paths are built with a Windows separator. The view should show every developer field in line and column order, save where the user asks, and close cleanly on Windows and Mono.

Almost every failure in this form comes from one wrong assumption. The form treats Definition.Store.Environment.FileList as keyed by file name, but tabs and _Files use the name while the environment keys its files by id. So FileList(FileName) in ReadFiles, LoadFileTab and WriteFile probably fails with a missing key, and ContainsKey(.Name) in CloseFileTab is false, so nothing is ever saved on close. I'll add one private lookup that walks FileList.Values and matches FileName, returning Nothing when there is no match, and use it everywhere. Re-keying the dictionary by name would ripple into other code that relies on ids, so I'll leave the keys as they are.

The layout loop in LoadFileTab is the second real bug. Map keys are "line.column", and the column is a character position, yet both loops run from 1 to Map.Count. With four fields at 1.1, 1.5, 3.1 and 3.5, the loops never reach column 5, so the value boxes never appear. Rather than widening the bounds, I'll walk Map.Keys sorted numerically by line and then by column. That visits only the keys that exist and gives the tab order a reader expects. The sort has to be numeric, because a string sort would put column 10 before column 5. Each box places itself from its field's Line and Column, so order matters only for tabbing. The boxes come from Definition.Store.Controls and can be reused across tabs, so I'll also set .Text from the field's Value. Otherwise a kept box would show stale text. The progress value should be computed against the same Map.Count.

OpenNewDirectory calls CloseFileTab inside a For Each over TabControl1.TabPages, and CloseFileTab removes the page. That changes the collection while it is being walked, so I'll iterate over a copied list instead. After the directory changes, any session values loaded at startup belong to the old folder, so Instruction.Session.Loaded must be cleared. ReadFiles then skips IO.XML.Field.Read only while that flag is set, so values restored from a session or crash are not overwritten by the file on disk. I'll wrap reading in Instruction.Error.Reset and Show, so problems from several files appear together rather than one by one.

The menu handlers need real bodies. SaveToAlternateDirectory should change directory and then write every open tab into it. SwitchToFormbasedView should ask the environment's plug-in to show its form, as happens at startup. After both saves and reads I'll recompute ToolStripSplitButton7.Enabled from Operation.Exist.RunModel, since the model executable may or may not exist in the new directory.

For portability I'll replace the & "\" & concatenation with System.IO.Path.Combine. I'll also add a FormClosed handler that closes OwnedForms, because on Mono a hidden help pop-up outlives its owner and keeps the process alive.

Tests should use a file whose two value fields sit at column 5, with a blank line between them. They should check that both boxes appear in line-then-column order and show the values read from disk. Closing a tab quietly should write the file back. Opening a new directory with several tabs open should close all of them without throwing. Saving to an alternate directory should produce the files there. A session restored at startup should win over the file contents.